The land-holder listing exported to Excel XML sometimes will not open, or opens with wrong numbers. Area values (each parcel's area, the per-owner subtotal and the grand total) are written with the machine's regional number format. On a system that uses a comma as the decimal separator, Excel cannot read these Number cells. Names, addresses, place names and source text go into the file exactly as stored, so a value containing characters such as & or < makes the file invalid XML. The export should open correctly with the right values whatever the regional settings and whatever the data contains.

The export builds the SpreadsheetML by hand, concatenating strings into `sw.WriteLine` calls. Numeric cells marked `ss:Type='Number'` get their content by implicit string conversion: `tongQSDT` and `TongDT` are concatenated directly, and `dr["Dien_Tich"]` goes through `ToString()`. Both paths use the current thread culture. Under a culture with a comma decimal separator, a fractional area such as 12.5 comes out as "12,5". SpreadsheetML requires a dot in Number data, so Excel either rejects the file or misreads the value. The comment above the first subtotal row already states that Excel XML expects a dot, but it also says the value is written with the current culture's format, which contradicts that requirement.

My fix is to format each area value explicitly with `CultureInfo.InvariantCulture`. For the `tongQSDT` and `TongDT` accumulators I call `ToString(CultureInfo.InvariantCulture)`. Because they are numeric locals, this overload should exist whether they are double or decimal, though I need to confirm their declared type compiles. For `Dien_Tich` I use `Convert.ToString(object, IFormatProvider)` instead of casting. It works on whatever boxed type the DataRow holds, and it turns DBNull into an empty string, which is what `ToString()` produces now. A missing area therefore behaves as it did before. I also correct the comment so it says the invariant format is used because Excel needs a dot.

I considered switching `Thread.CurrentThread.CurrentCulture` to invariant for the length of the export. That would catch every number with one change, but it affects anything else running on the thread, and it needs careful restoration on exceptions. I also considered rewriting the writer with `XmlWriter`, which would handle escaping and number formatting on its own. That rewrite is much larger than this problem calls for. Formatting each value at its call site keeps the change local and easy to review.

The second problem is the free-text cells. `HoTen`, `HoTenVoChong`, `DiaChi`, `Dia_Danh` and `Nguon` are written raw between `<Data>` tags. A name or address containing "&" or "<" produces malformed XML. I wrap each of these in `System.Security.SecurityElement.Escape`, which replaces &, <, >, quote and apostrophe with entities. It is part of the base library, so no new dependency is needed. It returns null for null input, and concatenating null gives an empty cell, so an empty `DiaChi` or `Nguon` still writes an empty cell. The `else` branch of the first-row check and the `MDSuDung` cell also write text, and I should check whether those paths need the same escaping. `SH_BD` and `Ma_Thua` are probably integers, so culture formatting likely does not affect them, but that deserves a quick check.

The same subtotal row is written in two places: inside the loop when the owner changes, and once more after the loop for the last owner. Both need the invariant formatting, or the last group will still break. The grand total `TongDT` is a third place.

A test should run the export under a comma-decimal culture such as vi-VN or de-DE, with fractional areas. It should then assert that every Number cell, including both subtotal rows and the grand total, uses a dot separator. It should also feed a name and an address containing & and <, and check that the output parses as XML and that the cell text round-trips to the original string. A row with a null `Dien_Tich` should still give an empty cell rather than an exception.